The save and delete routines for packing lists (header save, row save, and whole-list delete) each open their own connection and transaction and wrap it in the same error handling that reports the error and returns False. The three copies can drift apart, and any fix to how a transaction is run or how an error is reported has to be made three times. I want one shared way of running these database steps in a single transaction, with the same commit-or-report behaviour. Header numbering, row key stamping and return values should stay as they are.

Today SalvaTestPac, SalvaMovpac and CancellaPac each follow the same pattern. Inside a Try they open a connection with oApp.NTSDbConnection(), begin a transaction, run their commands through Comando and Inserisci, and commit. The Catch calls Messaggio("ERR", ex.Message) and returns False. Only the middle part differs: the duplicate-number check plus DELETE and INSERT on testpac, the DELETE plus optional INSERT on movpac, and the two deletes for a full cancel. The rest is copied boilerplate.

I plan to add one protected helper. It takes an Action(Of NpgsqlConnection, NpgsqlTransaction), opens the connection and transaction in a Using, calls the action, commits and returns True. On any exception it reports through Messaggio("ERR", …) and returns False. Messaggio probably raises RemoteEvent, so the helper's summary can say the error is reported that way. Each caller then passes a lambda with only its own statements. I'm choosing a delegate over a base-class template method or an overridable hook because the three bodies are small and close over locals like dr, drTest, dttMov, aChiave and bNuovo. A lambda captures those without new members or extra parameters. The existing Comando and Inserisci calls already take conn and tr, so they fit the action's signature as they are.

The callers change shape slightly. In SalvaTestPac, the duplicate-number branch stays inside the transaction. That branch calls Esiste and ProssimoNumeroPac, sets tp_numdoc, lNumPack and lNumNuovo, sets bNumChanged and posts the INFO message. So does the tp_ultagg stamp. bNumChanged and lNumNuovo are fields, so setting them from inside the lambda still works. dttTest.AcceptChanges() and dttMov.AcceptChanges() must run only when the helper returns True. Each caller therefore returns False early and otherwise accepts changes and returns True. CancellaPac can simply return the helper's result.

There is a side effect I need to keep in mind. dr.EndEdit(), the bNumChanged = False reset, the loop in SalvaMovpac that stamps codditt, mp_anno, mp_serie, mp_numdoc, mp_ultagg and the lot field, and the AcceptChanges calls all end up outside the helper's Try. An exception in those steps, such as a failed conversion of xx_lottox through NTSCInt, would no longer become an ERR message and a False result. It would propagate to the caller. I should check how the callers handle that, or move the preparation inside the action if it needs the old reporting.

Other edge cases to check. If the action throws before Commit, disposing the transaction inside the Using should roll it back, the same as today. A rollback after the number was already renumbered leaves tp_numdoc, lNumPack and bNumChanged changed in memory, which also matches today. When bCancella is True, SalvaMovpac still runs the DELETE and skips the INSERT. SalvaTestPac still hands off to CancellaPac before touching the row. Derived classes that override these Overridable functions keep working. They can also use the new protected helper if they build their own transactions, so it is worth a look at whether any do.

A test should pin several things down. A successful header save commits and clears the DataTable's pending changes. An exception inside the action leaves nothing in testpac or movpac, returns False and produces one ERR message. With bNuovo set and the number already taken, the header is saved under ProssimoNumeroPac's value and bNumChanged is True. A row save with bCancella only deletes. CancellaPac removes both movpac and testpac rows in one transaction, or neither.